When a partial download is resumed and the server answers the Range request with a 206 whose Content-Range starts at a different offset than the one asked for, the downloader does not end up with the correct file. The body does not continue what is already on disk, so the result is wrong. A resume answered from the wrong offset should instead produce a complete, correct file, by fetching it again from the beginning.

In ResumableDownloader.DownloadAsync, when the response does not continue the partial file, the code only sets resumed to false and resumeFrom to 0. It then goes on to write that same response body. That body starts somewhere other than byte 0, for example at byte 2 when bytes 4 onward were asked for. Whether the bytes are appended or the file is truncated, the part file probably does not end up as the real file. I don't want to try to splice the body in at the server's offset. A server that ignores the requested start cannot be trusted to serve a consistent file either. So in that branch I dispose the response, delete partPath, and call DownloadAsync again. With no part file on disk, the retry should go out without a Range header and receive the whole body. I still need to confirm that path, so that a server that keeps misbehaving cannot make the call recurse endlessly.

The progress counter also matters. done is currently seeded from resumeFrom unconditionally. It should count from resumeFrom only when the download really resumed, and from 0 otherwise, so reported progress matches what is written.

For the test, I add a small HttpListener helper on a free loopback port. The server answers ranged requests with 206 and Content-Range "bytes 2-9/10", and plain requests with the full body. It starts from a part file holding "0123". The test asserts that the final file reads "0123456789".